The test suite has no check that opening a saved colour file through File > Open in the menu actually loads it. A regression could leave the open dialog's answer ignored, or leave the tree stale, and nothing would catch it. A test should confirm the chosen file's set appears and the tree root shows its name.

The tests around this spot already use a `Saved` helper that writes a named colour file, and `Sets(gui)` reads which sets the GUI currently holds. The recent-files test loads files through other routes, but nothing drives the plain File > Open path. That path goes through a file dialog, so the test has to answer it. `Ui.Answer(Ui.FileName(path))` queues that answer, and `answers.Check()` then confirms the dialog was actually shown and consumed. I prefer driving the real menu item `M_File_Open` over calling an internal open method directly, because the wiring from menu to dialog to loader is exactly what could break.

The test should pin down two things. First, after opening, the sets are exactly "Gamma", so the file replaces the contents rather than adding to them. Second, the `Tree` TreeView's "root" node text becomes "Gamma", which shows the view is refreshed and not only the model. A fresh GUI inside `using` keeps state isolated from the other tests.